In the mixed property tree view, a node keeps showing properties for itself and its whole subtree after the object that caused this is removed from the selection. Once a node has been expanded while it or an ancestor was selected, it never goes back to the plain display, even when expanded or refreshed again. Each expansion should reflect the current selection set, so deselecting an object clears its property display on the next refresh.

The children are built inside a functor that runs each time the node's children are requested. It reads addProperties and entityPropFunctor, which it captures from the enclosing GetChildGenericObjects call. When the node is selected, or addProperties is already set, the functor assigns true to addProperties and replaces entityPropFunctor with objectPropertyFunctor(false, true). Because both are captured variables, those writes outlive the call. Every later call starts from the changed values, so selectedObjectsHashSet.Contains(node.First) no longer matters. A node that was selected once is treated as selected for good, and so are the children built from it. This contradicts the comment saying that selection changes are picked up on the next expansion or refresh.

My fix is to copy both captured values into locals at the start of each invocation and have the rest of the body use only those locals. That covers the condition, the per-child functor choice, the recursive GetChildGenericObjects call and the later check that decides whether property objects are added. The caller's initial flag and functor then survive, and each call decides from the current selection. I prefer this to resetting the captured variables at the end of the call, which is fragile because the body builds lazy enumerables. Passing the decision in from outside would not help either, since it has to be made inside the functor at expansion time.

A test should select a node and expand it, which shows properties, then deselect it, enumerate the children again, and expect no properties on the node or on its children. A second test should check that a subtree under a still-selected ancestor keeps showing properties.